The ModelService partial class no longer hangs together. Its pieces refer to the same injected dependencies and lock under different names, and several public methods don't match IModelService in name or parameter order (for example, lifting a spam block, listing the caller's own submissions, and sending a scan). The service should build and implement the interface as declared. It should use one consistent set of names across all its parts, so admin review, sending and catalogue listing keep working.

Right now each part of ModelService uses its own name for the same collaborators. The catalogue part opens contexts through _dbFactory, gets infos from _ratings, and reads additions and aliases from _modelScans. The send part uses factory, feedback, ranking and sendLock. The others use saves, releaseLock, estimation, economy, accountsScope, _writeGate and _reviewLock. The class is one type, so these can't all be real fields. I'll settle on one set: _saveFactory for the DbContext factory, _catalog for scans, aliases, additions, ResolveAsync and LoadAsync, _pilot for InfosAsync, _accounts for account and admin lookups (LiftBlockAsync already uses it), _economy for costs, and a single _gate for every write-side lock.

Folding the locks into _gate means sends, reviews, reopen and type releases all serialize on one gate. I'm fine with that because every one of them does a read-check-save on ModelSubmissions. I need to confirm the constructor declares exactly these fields and nothing still refers to the old names.

The method names follow the interface rather than the other way round. UnspamAccountAsync becomes LiftBlockAsync and ListSubmissionsAsync becomes MineAsync, with ct defaulting. SendAsync reorders to scan, claimedTypeName, note, optional appVersion. Callers that passed appVersion first need to be updated, and they probably only go through the interface. The interface's nullable note and claimed name and its nullable DetailAsync result must line up with the implementation. Tests should pin the ordinal behaviour in CatalogueAsync: case-only differences in type names don't count as added, and case-only duplicate aliases collapse to one. They should also check that LiftBlockAsync with no account service only matches rows by companyId, and that SendAsync works with appVersion left out.